When a producer leaves a gratuity for another in the cycle event, the sender should receive produce points. The amount should be exactly what the game's send-gratuity dialog promises him. Today the server probably does not credit the sender correctly, and the gratuity tests never check the sender's side. Both sides of the exchange should be covered, so the promise shown to players holds.

The gratuity test logs in as a second producer and goes from My Page through btnPRODUCE and the event story button into ScreenCycleEvent. There it sends CYCLE_SEND_GRATUITIES for cycle 1 to the first user, then logs in as that user and checks that a present arrives. Nothing asserts what happens to the sender. The send dialog, HpDialogSendGratuity, shows an acquisition point value. The server most likely does not add that value to the sender's ProducePoint, and no test would notice. The server-side handler probably needs to credit the sender, and I still need to look at how it gets the amount.

I plan to read the sender's ProducePoint from ServerUser() before sending. Once the send completes, I'll assert that it equals the old value plus HpDialogSendGratuity.GetAcquisitionPoint(). Tying the expected value to the client's own function keeps the server in step with what the dialog displays, rather than with a number written into the test. The class summary should also say the gratuity is received once. The receiver part of the test probably needs a check that a second visit to My Page does not deliver it again.